Generating mesh contours with a Max Elevation set can still produce contour levels above that elevation, because the level count is rounded up. When a Max Elevation is given, every contour should lie at or below it, so the output honours the user's upper limit.

Today the contour range starts at zmin, which is either a snapped minimum or floor(m_MinElev) when a base elevation is given. The number of levels comes from a ceiling of the span to maxZ divided by m_MinorTick. The `to` point is then set at zmin + zcount * m_MinorTick. Because of the ceiling, that top can overshoot. I still need to check how maxZ relates to m_MaxElev, but a level past the Max Elevation can evidently slip through.

My fix: after zmin and zcount are settled, and only when m_MaxElev is not the 10001 sentinel and the top level exceeds it, I recompute zcount with a floor of (m_MaxElev - zmin) / m_MinorTick. A Max Elevation that falls exactly on a level keeps that level. The test uses a pyramid from 103 to 123 with interval 5 and Max Elevation 112. It should expect exactly the levels 105 and 110, taken across both the Major and Minor outputs.